The force field implementor's component interfaces have meaningless names: it declares that it implements `fis`, `akf` and `eyh`, and its exit dispatcher is typed as `Dispatcher<akf, int>`. This makes it hard to see what the entity views expect from it, or how it fits into them. Each of these interfaces should have a name that says what it provides. Behaviour should not change.

Today `ForceFieldImplementor` implements three interfaces whose names tell a reader nothing. One exposes `isLocal`. One exposes the exit dispatcher. The third covers the held target, with `HasTarget`, `SetHasTarget` and `Colliders`. The dispatcher field, its construction in the setup code and the `ExitDispatcher()` accessor all repeat `akf` as a type argument. The shared interfaces file names its other components just as opaquely, so these opaque ones do not stand out. I'm renaming `akf` to `IExitDispatcherComponent` and `eyh` to `IForceFieldTargetComponent`, and replacing `fis` with `IIsLocalComponent`, whose only member is `isLocal`. This file then follows those new names.

I'm not adding adapters or aliases, because the old names carry no meaning worth keeping. This is a pure rename across the project. The entity views that hold a `fis` field (`WeaponEntityView3`, `ShipEffectsView`, `ShipView`) switch to the new type. The interface's own method signature must also use `Dispatcher<IExitDispatcherComponent, int>`. If it doesn't, `ExitDispatcher()` here will no longer satisfy it. Other users of `akf`, `eyh` and `fis` probably exist in engines that listen on the exit dispatcher, and those still need a look. Since entities are built by reflecting over implementors' interfaces, a test should check two things. First, that a force field entity still builds. Second, that its exit dispatch still reaches listeners with the same int payload.